The Resources Manager tests each write out their own copy of the same fixtures and helpers. Every file declares its own fleet unit, FE-1, under a different asset key. Every file also re-implements loading a link collection from the store and reading a node's context-menu rule ids. When the fixture or the store-reading pattern changes, each file has to be edited separately, and the copies drift apart. The lending tests should use the shared fleet unit and the shared store and menu readers. The lending test should be named after its job, Job07, like the other job files.

Today the lending tests build their records from `TestSession.People` plus an inline block. That block declares a `FleetEquipment` with key 2150 and ID FE-1, and a `FleetEquipmentManager` linking it to S1 as both manager and current manager. The equipment-list tests declare FE-1 under 2101 and the scheduling tests under 2341. It is the same unit in three shapes, only there to give S1 one piece of equipment. The file also has its own `Holder`, which loads an `EmployeeManagerCollection`, casts and filters it, and its own `Menu`, which casts a node's `ContextMenu` to `MenuCommand` and projects the `RuleId`. The fleet lending test repeats the collection-loading pattern inline, building a `FleetEquipmentManagerCollection`, calling `Load` and reading `links[0]`.

The shared session class is gaining a `FleetUnit` block for FE-1 under key 2045, held and kept by S1. The block carries the same manager, current-manager and asset fields as this file's inline copy, plus a `UnitDesc`. So I can append `TestSession.FleetUnit` to the records and drop the inline block. The node ids then become "Fleet Equipment.2045" everywhere in the fleet lending test: the lend, the icon check, the revoke and the final menu check. Records has to remain a concatenated string; I need to confirm it still compiles as the kind of field it is declared as, or make it `static readonly` as the scheduling file does.

For reading the store, I'll rely on a generic `TestSession.Stored<T>` that optionally takes a predicate. The equipment-list tests already call it with a predicate and get an array back. `Holder` becomes a single `Stored<EmployeeManager>` call filtered on the employee id, followed by `.Single()`. This keeps its current meaning: exactly one link for that employee, or the test fails. For the fleet test I'll call `Stored<FleetEquipmentManager>().Single()` rather than indexing the first element. That is a deliberate tightening. The old `links[0]` would have passed silently if lending or revoking created a second link. `Single` pins that the store holds exactly one fleet link after each step. Reloading before each read is implicit in calling `Stored` again, so the old `links.Load()` second call disappears naturally.

The private `Menu` helper goes in favour of `TestSession.MenuRules(shell, nodeId)`. Other job files want the same rule-id list, so it belongs in the session class. I need to check that it returns the rule ids in menu order. The fleet test compares against the exact sequence "OpenViewerRule", "LoanResource", "OnDeleteRule", not just membership. `Node` stays local because it is a one-line wrapper over `TestSession.Tree(...).FindNode` that only this file uses for icon checks.

I'm renaming the employee test from its long behavioural sentence to `Job07_LendAResource`, matching `Job06_KeepMyEquipmentList`. That way the test list maps onto the job list. Its assertions stay the same. After lending E1 to S2, `Holder` is S2, the icon is "resourceout", RevokeResource is offered and OnDeleteRule is not. After revoking, the holder is S1 again, the icon is "resource" and LoanResource is back.

Since every file now shares one store fixture keyed 2045, parallel test runs would collide. The session class is disabling test parallelization at assembly level, which covers this. The test should pin down four things: the holder switches to S2 and back to S1; exactly one fleet link exists throughout; the icon flips between "resourceout" and "resource"; and the restored menu order is exact.